When an ElsaVexPay payment arrives, the invoices get marked paid and applied, but no Payments record is ever written. The applied rows point at the highest existing payment number instead of a new one, or at a meaningless number when the table is empty. The gateway transaction ID and the rounded amounts are thrown away. In a multi-invoice batch, a failure partway through leaves earlier jobs already updated. Both the batch webhook and the single-invoice entry point should record a proper new payment, with reference, surcharge and pay group. A batch should save completely or not at all.

Today the batch path loops over `StrInvoicesPaid`. For each invoice it reads the job, updates `Balance`, `Paid`, `DatePaid` and `InvoiceNote`, and for non-zero job types inserts an `AuditTrail` row. It then computes `maxNo1` from `dtD` and inserts `PayApplied` rows against it. Nothing inserts into `Payments`. `maxNo1` starts at `int.MinValue` and is never incremented, so the applied rows reuse the current top `PayNo`, or `int.MinValue` when there are no payments yet. The single-invoice method has the same shape with `MaxNo`. The intent is clearly a fresh payment number, so both counters should start at 0 and add one after the scan.

Several values are computed and dropped. The `transactionID` checks have empty bodies. `Decimal.Round(TotalPaidAmount, 2)` and the two `Decimal.Round(setDec, 2)` calls in the note-building code discard their results. I'll capture the transaction ID into a string that becomes the payment's `Reference`, and assign the rounded values back. The single-invoice method already has a `StrTransactionID` in scope, which I'll use the same way.

The batch needs a `Payments` insert before the `PayApplied` rows. It takes the new number, today's date, `TotalPaidAmount`, the customer, a pay group, `PayMethodNo`, the reference, `PaymentName` as `Appliedto`, payment source 2, and the surcharge. The pay group is only known from the job itself. When exactly one invoice is paid, I set it from `JobType`: 1 for type 0, otherwise 2. A mixed batch defaults to 2. For a single invoice, `Appliedto` should be just that invoice number rather than the space-joined list. The single-invoice method gets a parallel insert built from its own locals: `PaidDate`, `StrAmountPaid`, `CustomerNo`, `JobType`, `NextPaymentNo`, `CheckNo`, `StrSurcharge`.

Atomicity is the bigger issue. If the second invoice in a batch fails, for example an empty invoice ID so `dt.Rows[0]` throws, the first job has already been written. I could try to undo updates by hand in the catch, but that is fragile. An `OleDbTransaction` on the existing connection is the natural tool. I open `conn` explicitly before the loop, begin the transaction, and attach it to every command. That covers `GetJobs` (given an optional `trans` parameter so other callers are unaffected), the job update, the audit insert, the payment insert and each `PayApplied` insert. Commit at the end, close the connection. In the catch, roll back if a transaction exists, then close, before logging.

One subtlety is the audit-trail read. It currently goes through `db.GetDataTable`, which probably uses its own connection. Inside an open transaction, that connection could fail to see, or be blocked by, rows this transaction wrote. So I'll fill that table through `conn` with the transaction attached. The reads done before the transaction starts, such as `dtD` and `dtPayTypes`, still need a look to confirm they don't conflict once the connection is held open. I'm leaving the single-invoice method without a transaction for now, since it writes one job.

Tests should pin two things. A batch whose second invoice throws returns the "EXCEPTION IN DATABASE" message, and every job is left exactly as before, with nothing applied. A single-invoice payment with an existing `PayNo` of 7 writes payment 8 carrying the amount, reference and surcharge, and applies the invoice to 8. The existing batch expectations change: they now include a `pay` row with `Appliedto` "1001 1002 " and the applied rows pointing at payment 1.